The editor audio tests open the terrain editor by loading the editor scene directly with hand-built data ("name" and "loadTerrain") and by forcing Server_Miririo.isOnlineTime on. No player reaches the editor that way. Players get there from a running stage via its return-to-editor action. Because the tests take a shortcut, a broken handoff from a stage into the editor would go unnoticed. Nothing checks that a pickup saved in the editor shows up when the stage is played again. The tests should follow the real route and cover that round trip.

Today OpenEditor builds a Hashtable with the level name and loadTerrain set to true, calls SceneLoader.LoadLevel(6, false, data), runs the player for 0.2 seconds and returns TerrainEditorController.Instance. The test constructor also sets Server_Miririo.isOnlineTime to true, probably so that editor-related code behaves as it would when online. Elsewhere, the interstitial test already starts a stage inline. It puts a StageData for "pack1_stage1" under GameController.StageData, loads scene 4, and waits up to 10 seconds for GameState.BallAppeared before calling KillBall. That is the shape of a real play session.

I want to pull that stage start out into one helper that returns the GameController. The loss loop can then reuse it instead of repeating the setup. OpenEditor will start the stage and call ReturnToEditor on the controller, which is how a player opens a stage's editor. After the same 0.2 seconds, it asserts that the current scene is 6, so a handoff that lands elsewhere fails loudly instead of returning a null or stale instance. Keeping the direct LoadLevel(6, ...) call would only test the scene in isolation, which is the gap I want to close. I'm dropping the isOnlineTime override so the tests don't depend on a forced flag. Whether anything still needs it is worth a check if a test starts failing.

For the save test, it already asserts that the saved tile holds a coin pickup and exactly one checkpoint value. It should then play "pack1_stage1" again and assert that the level controller's tile at the edited position has pickupData. That pins down that editor saves actually reach the gameplay level, not just the saved file.